The customer sync from Visma reads each customer field (number, organisation number, name, address, zip, city, country code, phones, email, VAT number, note) by a bare number. Nobody can tell which field 62 or 70 is without looking it up, and a wrong number would quietly put the wrong data in the wrong place. The same cleanup is going on elsewhere, for vendors, the company lookup and invoice import. The customer field reads should name the field they read, and the synced data must stay exactly as it is today.

The customer loop calls AdkFind and then pulls each field with getString(pData, n), using plain integers. The customer number is 0, the name 1, the address 3, the zip 6, the city 7, phone0 and phone1 are 9 and 10, the organisation number 25, the VAT number 59, the email 62, the country code 70 and the note 91. The logic around these reads is sound: trimming the number, cutting a leading "19" or "20" from org numbers of 12 or more characters, taking spaces out of the zip, and mapping the country code through getCountryId. The only problem is that the indices mean nothing to a reader, and nothing guards against a typo.

Vendor reads are moving to named public constants on Vendor, and the invoice code already casts ImportExportFields enum members to int. For customers I'll use an enum of customer attribute indices in SolraZo.Struct and cast each member with (int), the same way ImportExportFields is used. That needs a using for SolraZo.Struct in this file. An enum fits better than a pile of consts here because there are many customer fields, and grouping them under one type keeps their names together. The country code member is countryCodeUpper, since field 70 is presumably the upper-case code that getCountryId expects. That is worth checking against the ADK field list.

The main risk is a mismatch. Every enum member has to carry exactly the number it replaces (number 0, name 1, address 3, zip 6, city 7, phone0 9, phone1 10, registrationNumber 25, vatNumber 59, email 62, countryCodeUpper 70, note 91). Otherwise a customer gets the wrong value with no error at all. The inactive flag read through getBool(pData, 112) stays as a literal in this pass. The database id passed to AdkCreateData for customers probably deserves the same treatment later, but that needs a look. Everything else, such as the fixed paymentTerms of 30, reversedVat false and active true, is unchanged.

A test should check each enum member against its old number. Better still, it should sync a known customer and compare the resulting JSON (name, org number, address, zip without spaces, country id, phones, email, VAT, note) with what the old code produced. The behaviour has to be byte-for-byte the same.